Two menu behaviours have no regression coverage. On a platform that cannot record, toggling recording from the options screen should leave recording off and show the "off" icon. A text whose override font gets destroyed should fall back to the current language's font rather than keep a dead reference.

Only test code changes, so I am pinning down existing behaviour, not fixing it. On a test platform that cannot record, calling ToggleRecording on the OptionsInterfaceScreen should leave RecordingManager.EnabledRecording false. The RentenorButton named "recordingButton" should then show the "recordingOff" sprite. I assert both the state and the icon, because the failure I worry about is the UI drifting from the manager.

For fonts, RentenorText has an OverrideFontAsset that feeds its TextMesh. I first check the override is actually applied, so the fallback check means something. Then I destroy the font with DestroyImmediate and force a refresh by setting Prefix to empty. I am assuming a Prefix assignment re-runs the font resolution, and I still need to confirm that. The test expects Interface.GetCurrentLanguageFont(). That relies on Unity's destroyed-object equality, so a plain null check is not enough to be sure.